Calling Slice on SliceMeshTest does not work: even on a plain three-vertex triangle it fails with index or null errors instead of cutting the mesh. Repeated slicing should split the mesh cleanly and, after enough slices, leave the object without its SliceMeshTest component.

Reading Slice, there are several separate faults. The integer `Random.Range(0, vertexCount)` can pick the last vertex, but the code then reads `id + 1` and `id + 2`, which runs off the end. Limiting it to `vertexCount - 2` keeps `id + 2` in range; for a triangle `id` is always 0. `meshes` is `new Mesh[2]`, which holds nulls, so I create two real meshes. `meshes[1]` never gets `verticesList[1]` assigned, so the build loop would see an empty vertex array. Inside the build loop the UV fill writes `UVcoords[z]` instead of `UVcoords[i]`. The triangle-index loop increments `z` instead of `i`, so it never ends or goes out of bounds.

I fix each of these in place and keep the existing algorithm. For the test, I give a new object a MeshFilter with a single triangle and add the component. I run one frame, send "Slice" ten times, then run another frame. The test checks that the SliceMeshTest component is gone. That shows repeated slicing finishes without errors and ends by removing the component.